The naming in the MasterFrame host-startup code does not say what the code does. The local flag that records the outcome of waiting on the "MutexMasterFrameHostApplicationIsUp" mutex is called as if it meant a timeout, but it is true when the mutex was acquired. The string cut from the client connection string and used as the remoting object URI is called a section name. The class summaries also name an out-of-process proxy class by an old name. Readers need names that say what the code does, with no change in behavior.

In the startup path, `_iAmUp.WaitOne(100)` returns true when this process gets the mutex, and an `AbandonedMutexException` also leaves us owning it. The result goes into a local called `mutexTimedout`, and the code then closes the mutex and returns false when that value is false. The logic is right, but the name says the opposite. A true "timed out" looks like failure, so `!mutexTimedout` reads as "didn't time out, so bail", which is backwards. I'll rename the flag `mutexAcquired`. The existing comments ("True means the mutex was acquired", "this thread owns it now") already describe it that way, so the code and comments will agree. I'm keeping the boolean and not inverting the test, so the branches stay exactly as they are.

Further down, `mfSectionName` takes `MasterFrameClientConnectionString` from `SharedInfo`, is cut to the part after the last '/', and is passed to `RemotingServices.SetObjectUriForMarshal`. That makes it an object URI, not a section name, so I'll call it `mfObjectUri`. The trimming stays the same. One edge case is unaffected: if there is no '/', `LastIndexOf` returns -1 and the whole string is used.

The class-level summary lists the out-of-process case as returning "MasterFrameProxy". It should name `MasterFrameProxyOutOfProc`. The stub class's summary in the other file makes the same reference, so I'll update both so the docs agree. I should still search for any remaining mentions of the old name. Nothing here needs new tests, since behavior is unchanged. Existing coverage of the single-host mutex check and the remoting publish should keep passing as is.